Converting a dimension to curves gives nothing of the dimension's own value text. The text entity is built with no text, so the dimension's label is lost. Text outlines also come out open: when a glyph figure is marked to close, the segment back to its start point is never drawn. Dimensions should yield their displayed text, and glyph outlines should be closed so they nest as real shapes.

The dimension conversion creates a new `TextEntity` and copies in the dimension's plane and text height, but it never sets `Text`. The comment even says so. As a result `TextToCurves` explodes an empty entity, and because the extension-line segment is only added when the text produces curves, the whole dimension probably comes out empty. The fix is to assign `dimension.PlainText`, which is the text the user actually sees, and leave the plane and height handling as it is. In the path parser, a flagged point ends a line when it arrives second, or ends a Bezier when it completes four. The figure's `startPoint` is stored, but the close-figure bit (`0x80`) is ignored, so every figure stays open.

I will add the closing line whenever that bit is set, whether the flagged point ended a line or a Bezier. I will skip it when the point already equals `startPoint`, so no zero-length segment appears. That comparison is exact, so near-coincident points would still get a tiny segment. Tests should check that a dimension returns non-empty curves that include its label, and that the outlines exploded from text are closed.